The realm test for shields in the badlands moves the player's city by writing a y coordinate straight into the server-side realm state and then re-fetching the city. That skips the way a real player gets there. The test should move the city into the badlands through the normal teleport flow, so the shield refusal is checked in a state players can actually reach.

Right now the badlands check takes the server state lock, sets Jobs.RealmOf(me)["y"] to 200, calls WorldManager.GetUserCity and waits until RealmStore.Instance.UserCitySite.y reaches 200. It then asserts that WorldService.CanShield(own.x, 200) is false and that ApplyShieldCall alerts "Shields do not work". Writing the realm dictionary directly means the test never checks that a city can legitimately land at y 200. It also leans on server internals that may not match what a teleport would produce.

Instead I'll assert WorldService.CanTeleport(own.x, 200) first, so the spot is known to be a valid target. Then I'll send a casting march with WorldManager.SendUserCastingMarch(own.x, 200, 1901000001, 1, ...) and expect no failure. I'm taking 1901000001 to be the teleport item, which still needs a check. A teleport round trip probably takes longer than a plain city fetch, so I'll raise the RunUntil wait from 10 to 15. The shield assertions that follow stay as they are. The test should pin down that the teleport succeeds, that the city site ends up at y 200, and that shields are then refused there.